Parameter names in the GPS warning service and the kiosk guided-access API are misspelled ("aditionalAction", "guidedAcessChanged"). They show up in the public interfaces and in named arguments, so they look sloppy and are hard to search for. Fix the spelling without changing any behaviour.

Show_GpsWarning takes an optional Action called aditionalAction. The method calls it from the settings confirm command. When it is non-null, the method also sets CancelCommand and BackgroundClickedCommand, so the action runs however the popup is dismissed. The interface declaration uses the same misspelling. The kiosk service interface and its Android implementation spell their RegisterGuidedAccessDidChangeNotification parameter guidedAcessChanged. I'm renaming these to additionalAction and guidedAccessChanged. The body logic stays the same: the null check, the GoBackAsync calls and the invocations.

In C#, parameter names belong to the callable surface. Any caller that passes aditionalAction: or guidedAcessChanged: as a named argument would stop compiling, so I still need to search the solution for those names, including an iOS kiosk implementation if there is one. Positional calls are unaffected. A compile-only check is enough here, because behaviour does not change. At most I would add a test that the extra action still fires on cancel.